The autoupdater's main code has dead weight. CloseProgram fills a list of process names that nothing ever reads. The static Get helper copies the URL into a StringBuilder before building the request. The using directives for System.Collections and System.Text stay only because of those leftovers. The code should be trimmed so it reads cleanly and keeps exactly the same behaviour when closing processes and fetching URLs.

In CloseProgram, an ArrayList named aplist collects every ProcessName while the method loops over the processes. Nothing reads that list afterwards. The loop's real work is comparing name against pname and keyword and checking the current process Id, and that stays as it is. Get appends url to a fresh StringBuilder and passes sb.ToString() to WebRequest.Create, which gives the same string as url itself. I can pass url directly and drop the builder. Once both leftovers are gone, System.Collections and System.Text are probably unused, so I remove those usings. System.Collections.Generic stays, since it is a separate namespace and may still be used. I still need to confirm that nothing else in the file needs the two namespaces I drop, or the build fails.

While tidying, the DownLoadHttp download helper has a redundant explicit cast from ulong to double in getShowLength, and I drop it as well. The implicit conversion gives the same value. There is no behaviour change, so no new test is needed. A build with a quick check that Get still returns a response body is enough.